The process-data view code has accumulated clutter that makes it harder to read and review. When sampling starts, the output-buffer pointer goes through a throwaway local. Byte values copied into 64-bit values get masked in a way that does nothing. The BOOL output read uses a temporary, and some values are cast to the type they already have. I want these spots simplified so the intent is obvious at a glance. Reading, displaying and writing entry values, including REAL/LREAL, LINT/ULINT and BOOL, must behave exactly as today, and sampling must start with the same buffers.

Right now, starting a sample stores `pinnedArrayOutBuff.AddrOfPinnedObject()` in a local `pinnedArrayOutPtr` and uses it once. The input buffer's address is taken inline in the same call. Several loops build a `long Val` from bytes the same way: copy the byte into a `long t`, mask it with `0xFF`, shift it by `i*8`, and OR it in. This happens in the 64-bit read from `ProcDataInBuff` and in the LREAL and REAL write paths that assemble `Val` from `BitConverter.GetBytes`. The BOOL read of `ProcDataOutBuff` copies the byte into a local `Byte` before testing it against the mask. In the decimal display, the BOOL and LINT branches cast `Val` to `long`.

None of these steps does any work. A C# `byte` is unsigned, so widening it to `long` already gives a value from 0 to 255. The `& 0xFF` can never clear a bit, and the value can go straight into the shift. The BOOL temporary only names an indexer read that happens once either way. The `(long)Val` casts matter only if `Val` is not already a `long`. The `(ulong)Val` and `(uint)Val` casts beside them, and the `Val >> (i * 8) & 0xFF` byte split, strongly suggest that it is. I'll check the parameter type of `DispDecValue` before dropping them, so the overload picked for `ToString()` stays the same. For the output pointer, calling `AddrOfPinnedObject()` inline matches how the input pointer is already passed. The comment about keeping both handles allocated while sampling runs stays where it is, because that lifetime rule does not change.

I could pull the byte-assembly loops into a shared helper, or use `BitConverter.ToInt64` and `DoubleToInt64Bits` instead. Those would change more than the task asks. The REAL path only fills the low 4 bytes, and the read loop's length depends on `NumBit / 8`, so a single helper would need its own count and length handling. Keeping the loops and only trimming the redundant steps makes it easy to see that behaviour is the same.

The case I most want to get right is the sign bit. When `i` is 7, a byte of 0x80 or higher is shifted into bit 63 and makes `Val` negative. That was already true with the temporary, because the mask ran before the shift and the shift acts on a `long` either way. Operator precedence also needs care. The widened byte must be shifted as a `long` and not as an `int`, so the explicit `(long)` cast stays, wrapped in parentheses, before the `<<`. If the shift were done on an `int`, the upper bytes would be lost. The loop bounds, the `NumBit / 8` count and the `ciEnglish` formatting all stay as they are.

Tests should show that nothing observable changes. A LINT of -1, meaning all 0xFF bytes, should read back and display as -1, and a ULINT with the top bit set should display as a large unsigned number. LREAL and REAL values, including negative ones and ones whose bytes are 0x80 or higher, should round-trip exactly through entry and display. A BOOL bit in the output buffer should read 1 when it is set and 0 when it is clear, at several bit positions. Starting and stopping sampling should still hand the engine the output and input buffer addresses in the same order.